The value-to-parameter converters in the Views namespace (the equality one and its negated twin) fail when a string value is bound against a parameter that looks like a number. For example, a value of "42" with a ConverterParameter of "42" throws instead of matching. Numeric and boolean bindings work today and must keep working. String values should be compared with the parameter's text, so XAML triggers on text codes such as numbers behave as expected.

Both converters return null for a null value and return the value itself when there is no parameter. Otherwise, any string parameter that parses as a double under InvariantCulture with NumberStyles.Float is replaced by that double. Only then come the "true"/"false" checks and the type-specific comparisons. So once a numeric-looking parameter has become a double, a string value can never be matched against its text. As the existing comment says, "42" against "42" throws. The cause is the unconditional numeric conversion. Whatever later branch handles string values only ever sees a double.

The narrowest fix is to skip the double conversion when the value is a string, and to apply it identically in both converters. I prefer this to making the later comparison tolerant of mixed types, because it keeps the numeric path untouched for numeric values and leaves the string path to compare text. The "true"/"false" mapping stays ahead of the comparisons as before, so a string value with a "true" parameter still meets a bool parameter. I am not changing that case here. One consequence to accept: string comparison is textual, so "1.0" against "1" probably no longer counts as equal. The comment above the check needs rewording to match. Tests should pin down that "42" versus "42" returns true from the equality converter and false from the negated one without throwing. They should also confirm that a numeric value with a numeric parameter still compares as before, and that null value and null parameter still short-circuit.